In OnSet, the values being compared and sent are cast into locals named value and value2, which makes it hard to tell which is the previous value and which is the incoming one. Rename them so the intent is obvious to readers. Behaviour must stay exactly the same.

OnSet casts objectKey to a string key and casts oldObjectValue and newObjectValue to strings held in value and value2. It returns early when value2 == value, and otherwise builds a MetaInfoSetCommand with value2. The names give no hint that value2 is the incoming value or that value is the one being replaced. The equality guard and the command argument are exactly where a reader has to know which is which. I'm renaming them to oldValue and newValue, which mirror the parameter names.

This is purely a rename. The string == comparison, the early return for equal content or null over null, and the argument passed to ExecuteCommand all keep their meaning. No other file references these locals, so nothing else needs touching. Existing tests should pass unchanged. If any test is worth pinning, it is that assigning the same string again produces no command and that a changed value produces one carrying the new text.